Three test classes each carry their own small local HTTP file server. Each copy finds a free port, serves canned files and encrypts a model bundle the way downloads are encrypted, and the copies have drifted apart. One uses an async loop, the others a background thread. Some key their paths with a leading slash and some without. Only one counts requests or can make a file fail its first requests. I want one shared test server that every suite uses and fills with its own files, so a fix or feature lands in one place and every suite gets it.

In this room test file, every test opens a private `Files` server and passes it to `Room`. `Files` builds everything in its constructor. It encodes a 4 by 4 PNG and stores it under `plan.png`, `tex.png` and `small.png`. It encrypts the text "model" with AES in ECB mode with PKCS7 padding, using `ShareMethods.key_3D` as the key, and stores the result under `model.u3d`. It then probes a loopback port with a `TcpListener`, starts an `HttpListener` on that port, and serves from `Task.Run` with `GetContextAsync`. `Room` then only reads `files.Url`. Another suite has a near copy called `FileServer`, which runs on a background thread and keys its paths with a leading slash. `ReportsTests` has the most complete copy, a private `Served` class. That one counts each GET, has `Requests(name)` and `AllRequests`, and a `FailFirst` map that answers a file's first few requests with 500.

Having three copies is the problem. A change to how the bundle is encrypted, or a fix to the port probe, has to be made three times. The differences between the copies, slash or no slash and task or thread, are accidents, not choices. I'll make `ReportsTests`'s `Served` the single shared class, since it already does everything the other two do. It becomes a public class in the namespace with its own file, keyed by the name after the leading slash is trimmed. The encryption moves into a static `Served.Encrypt(byte[])`. It builds the 32-byte key from `key_3D`, copying at most 32 bytes, and keeps the same AES ECB with PKCS7 that both older copies used. Callers then don't repeat it.

I could have had `Served` take its files through its constructor, the way `Files` did. But `ReportsTests` already fills `Files` after construction and sometimes sets `FailFirst` as well. So the file contents move to the callers. Here, `Room` puts the shared PNG into the three image entries and `Served.Encrypt` of "model" into `model.u3d`. The other suite does the same for `red.png`, `blue.png`, `top.png` and `model.unity3d`, and keeps a local `Picture` helper for its PNGs of different sizes. The doc comment on `Room` should now say that it also puts these files on the server.

On timing, `Served` starts listening in its constructor, and `Room` fills the dictionary right after that. The harness hasn't started yet and nothing has requested a URL, so no request can arrive before the dictionary is filled. The serve loop reads `Files` under the same lock it uses for counting. `FailFirst` is empty here, so these tests only get 200 or 404, as before. The serve thread is a background thread, and `Dispose` closes the listener, which makes `GetContext` throw and the loop end. That matches how the old async `Files` shut down.

Once the server moves out, this file no longer needs `System.Net`, `System.Net.Sockets`, `System.Security.Cryptography` or `System.Threading.Tasks`. The network and cryptography imports go from the other two suites too, along with `System.Threading`. Every `using (Files files …)` turns into `using (Served served …)` with `Room(served)`. This is a mechanical rename across all the room tests, including the theory with inline data.

This is a test-only refactor, so the existing room tests are what has to prove it. Products must still drop in 2D and 3D. The plan image and the textures must still load from the served URLs, and the model bundle must still decrypt to the same bytes as before. If the slash trimming or the key handling were wrong, those tests would fail on a 404 or a decryption error. `ReportsTests` keeps exercising the counting and `FailFirst` paths through the shared class.